When a delimited record is parsed into this DTO, a SeqNbr, VehID or VehUID value above 32767 (or below -32768), such as 40000, throws an OverflowException. These properties are int, so such values should parse correctly instead of failing the whole record.

The parser splits the record into strVal and converts each numeric field before calling its setter. SeqNbr (index 5), VehID (index 7) and VehUID (index 8) currently go through Convert.ToInt16. Their setters take int, so the narrowing is pointless and caps the accepted range at the short range. Any larger identifier throws OverflowException, which is realistic for vehicle IDs. TripNbr at index 6 already uses Convert.ToInt32, so switching these three to Convert.ToInt32 matches that pattern and the property types. I am leaving PermitCCYY and SupNbr on ToInt16. Whether their setters take int as well still needs a look, but their values are presumably small.

Empty or non-numeric fields still throw FormatException as before, so this does not change validation. The existing comment describing the overflow goes away and a short note on the int parsing replaces it. A test should parse a record with 40000 in each of the three positions and check that the values round-trip. It should also check that a value beyond Int32.MaxValue still throws.